The maintenance page has a "clean platen" button that actually sends a Shutdown job to the printer rather than cleaning anything, so it should be removed. The page should offer only cartridge cleaning and nozzle check. Also, while card sensor calibration runs, the status line should name the sensor being calibrated, e.g. "Status: Calibrating Card Sensor...", instead of a generic message.

Today btn_cleanPlaten is declared, created, wired to btn_cleanPlaten_Click and added to the page's controls. The existing test clicks it and confirms that its job is "Shutdown", sitting between PrintHeadRecovery and NozzleTest. Relabelling it would not fix that, so I am dropping the button and its designer wiring. The click handler and its resource entries probably need to go too, and I need to check that nothing else refers to them. In the test, the loop now covers only btn_cleanCartridge and btn_nozzleCheck. The expected jobs become PrintHeadRecovery then NozzleTest. Each click should still disable btn_nozzleCheck, and a timer tick should still show "Task".

For calibration, the status is set from Resources.Status and Resources.CalibratingSensor alone. I plan to make that resource carry a %SENSOR% placeholder and fill it from groupControlCalCard.Text. That way the label follows the group caption, and each sensor does not need its own string. The resource text itself still needs updating. The test should assert the exact status right after clicking simpleButtonCalCard, before the job list check. It expects "Status: Calibrating Card Sensor...", which probably depends on the group caption being "Card Sensor". If the resource still had no placeholder, Replace would leave the text unchanged.